The stock-in form's designer field for the production-order picker points at PPS.Fertigungsaufträge.Lagerverwaltung.FertigungsauftragPicker. That is not where the picker type lives now, so the field's type no longer matches the control. The form should reference the picker by its current fully qualified name so the project builds and the designer loads.

The field ucAuftrag is declared with the type PPS.Fertigungsaufträge.Lagerverwaltung.FertigungsauftragPicker. This code sits inside namespace PPS.Fertigungsaufträge.Lagerverwaltung. The picker type now resolves under PPS.Fertigungsaufträge, so the fully qualified declaration breaks. Many files in this batch are re-pointing types and usings to their actual namespaces, and this is one more spot.

I will change the field's type to PPS.Fertigungsaufträge.FertigungsauftragPicker. I am keeping the full name rather than shortening it, because designer code writes fully qualified names and would probably write it back that way anyway. The InitializeComponent part of this form may also construct the picker with the old qualified name, which would fail the same way, so I still need to check it. Event handlers wired to ucAuftrag should not need changes. The test is that the solution compiles and the form opens in the designer with the picker bound as before.